On Linux under Mono, the purchase dialog cannot open web pages. Submitting an order fails to open the order form in the browser, and the version-comparison link does nothing useful. Both pages should open in the desktop's default browser on Unix, just as they do on Windows.

Both places in the purchase dialog hand a URL straight to Process.Start. One is after DodajZamowienie returns, with _model.AdresFormularzaZArgumentami. The other is the comparison page, built from FirmaWebService's FirmaUri plus StronaPorownaniaWersji. On Windows the shell resolves a bare URL to the default browser. Mono on Unix doesn't reliably do that, so the call either throws or starts nothing. In the order path an exception lands in the catch, so DialogResult is never set to OK, even though the order was already added.

I'll put the launch in one small private static helper. When Environment.OSVersion.Platform is PlatformID.Unix it runs xdg-open with the address as its argument, and otherwise it keeps the plain Process.Start call, so Windows behaviour is unchanged. A shared helper stops the two call sites from drifting apart. One catch is that macOS under Mono may also report Unix, and it probably has no xdg-open; that needs a look if Mac support matters. The existing catch blocks stay as they are. To test it, I'd check that on Unix both actions start xdg-open with the exact URL, and that Windows still passes the URL directly.